The code that generates test incoming-correspondence data loads the document-type dictionary with `SlownikTyp.Rodzaje`. That no longer fits the renamed dictionary types, which the rest of the project is moving to. The generator should draw document types from the same document-type dictionary used everywhere else, so that it builds and the generated rows get realistic types.

The generator opens a `BazaDataContext` and counts the `Kontrahencis`. It pulls two dictionary lists through `SlownikClass.GetSlowniki`, one for departments (`Dzialy`) and one for document kinds, then builds 2750 `OtrzymanaItem` rows in a loop. The kinds list is requested with `SlownikTyp.Rodzaje`. Elsewhere the dictionary enum is being settled on `RodzajeDokumentow`: the archive search filters `Slownikis` by `RodzajeDokumentow.ToString()`. The intended entry is therefore `RodzajeDokumentow`. A separate `RodzajeDokumentowISO` type serves ISO documents and must not be used here.

The fix is to pass `Sekretariat.Base.Enum.Slowniki.SlownikTyp.RodzajeDokumentow` and leave the rest of the loop alone. I still need to check for other remaining uses of `Rodzaje` in the project. I also need to check whether `Dzialy` is still a valid member. A test should assert that `slownikrodzaje` is non-empty against a seeded database. It should also assert that generated items only ever get a type whose `Typ` string equals `RodzajeDokumentow`.